Every call that starts an action by GUID string or sets a sound variable (integer, float or string) in the Ixtarex.VSS wrapper leaks native memory. In a long game session, with frequent variable updates, the process memory keeps growing. These calls should release everything they allocate for passing strings to the native sound framework, and their behaviour should stay the same.

Today the string-based StartAction path and the three SetVariable overloads convert managed strings with Marshal.StringToHGlobalAnsi. They hand the pointers to VoxSoundSystemFramework_StartAction0, SetVariable, SetVariable0 or SetVariable1, then return without ever calling Marshal.FreeHGlobal. Each call leaks one unmanaged buffer, or two for the string-value overload. Because the native calls take the pointer directly, I probably can't switch to letting the marshaller handle string parameters without changing the extern declarations. So the smallest fix is to free each HGlobal right after the native call returns, before Thread.Yield. That assumes the native side copies the string and doesn't keep the pointer. I still need to confirm this against the framework's behaviour.

A try/finally would also free the memory if the native call threw. I'm keeping the straight-line form to match the surrounding code. For the two-string overload, both buffers must be freed. Other StringToHGlobalAnsi call sites elsewhere in the file still need a look for the same leak. A test should call these methods many times in a loop and check that unmanaged memory stays flat, and that the variables and actions still reach the framework correctly after the buffers are freed.